The device-link tests do not behave the way a real unplug and replug does. Unplugging kills the whole pseudo-terminal pair while the program still holds its end open, and closing that port then fails or stalls. The test host also has no browser, so the notification script calls have nothing to answer them. Two component assertions compare arrays inside tuples, which never match. I want the tests to simulate a device leaving and coming back without breaking the program's port, to run with notifications answered, and to check door groups by content.

Right now `Plug` builds a fresh `PtyPair` and starts a `Device` on its peripheral end. `Unplug` disposes the device and the pair. Disposing the pair kills socat and deletes both the `Peripheral` and `App` links. That does make the program's configured port vanish, which is what the `SerialDeviceWatcher` should notice. But it also tears down the line under a `SerialPort` the program still has open. A serial port whose line has gone can't be closed cleanly in this setting, so `controller.Disconnect()` or the program's own reconnect logic can get stuck on the old handle. Replugging creates a brand-new pair, and the program then has no clean way to let go of the old one.

What a real unplug needs here is for the program's port path to disappear while the underlying line stays alive. So I'll give `PtyPair` an `Unplug` that resolves the `App` symlink's target, remembers it, and deletes only the link. A matching `Replug` recreates the link to the same target. socat keeps running for the whole test, so the pair becomes a readonly field built once in the constructor, before the first `Plug`. `Plug` now only starts a fresh `Device` on `pty.Peripheral`. The test's `Unplug` calls `pty.Unplug()` and then disposes the device, so the port goes and the peripheral loses power.

In the test where the same peripheral comes back within the wait, the order matters. I call `Plug()` first and then `pty.Replug()`, so the device is already listening when the program's path reappears. `PtyPair.Dispose` no longer deletes the links. One of them may already be gone after an unplug, and the test's `Dispose` deletes the whole folder recursively anyway. The test's `Dispose` now disposes the device and the pair directly instead of going through `Unplug`. I'm choosing this over keeping the delete-and-recreate approach with a forced close, because the forced close is exactly what fails.

The notifications call into JavaScript through `IJSRuntime`, and in the test host there is none. I'll add a small `Browser` implementation that answers every `InvokeAsync` with the default value and forwards the cancellation overload to the plain one. I'll register it through the Autofac builder callback that `TestHost.Start` takes along with a data directory. I'll pass a fresh temp subdirectory for that directory. That overload probably already exists on `TestHost`, but I still need to check its signature. Any other services that expect a circuit will also need a look.

The component test asserts tuples containing `int[]`. Tuple equality compares arrays by reference, so those asserts can never pass, whatever the device returns. I'll split each one into a scalar tuple assert plus a separate `Assert.Equal` on `DoorGroups`, using collection expressions. That way xunit compares the sequences element by element.

For the edge cases, `File.ResolveLinkTarget` with `false` gives the immediate target, the pty device, which is what `Replug` must point back to. The `!` assumes `App` is a link when `Unplug` is called, so calling it twice would fail, and that is acceptable within these tests. The tests should pin down three things: the watcher sees the port vanish and the controller leaves Ready, the same peripheral replugged within the wait brings it back to Ready still `WithoutComponent` without a new search, and teardown finishes without hanging.